When a request times out and gets retried, the first retry after the request object is created sends nothing; it only refills the counter. Retries of GETLOGBYID and GETLOGBYCOUNT also go out without their id or count. A retry should resend the same request right away, with its filter intact.

Right now m_RetryCount starts at zero because it has no initializer. Retry only resends when the counter is above zero, so the first call on a fresh request falls into the else branch, which only refills the counter to MAX_RETRIES and sends nothing. The caller's first retry is lost. When a resend does happen, it calls Begin with an empty string as the filter. That strips the id from GETLOGBYID and the count from GETLOGBYCOUNT. SELFTEST is unaffected only because its value is fixed in the switch.

I'll initialize m_RetryCount to MAX_RETRIES. That keeps the existing countdown-and-refill logic, and with it a request is resent at most MAX_RETRIES times in a row. I'll also pass the stored Filter into Begin instead of the empty string. I considered changing the comparison instead, but that would alter the refill semantics. I'll update the doc comment to match. A test should check two things: the first Retry on a new request actually sends, and a retried GETLOGBYID still carries its id.